The report window does not compile against the shared view contracts. Hosting code needs to treat any report window, including one shown inside a BudgetView tab, as a single kind of report view: assign its builder, build, refresh, export, switch view mode, lock the workbook and freeze panes. Printing should go through the common printable-view path. Today ReportView's public members are not tied to that contract, and its dialog-result comparisons are partially qualified in a way the project may not resolve. Wire the report window to the contract without changing how it behaves.

ReportView already has the members a host needs. The Builder property links a builder back to the view and refreshes the toolbar. BuildReport replaces the displayed workbook only when Build succeeds. RefreshReport calls ReBuild, and ExportToExcel either exports per job or saves the current workbook. UpdateViewMode toggles gridlines and headings under a paired GetLock and ReleaseLock. ToggleFreezePanes forwards to the builder. All of these are plain Public members. In VB an interface member is satisfied only through an explicit Implements clause, so a class that declares the report-view contract and leaves these members undecorated fails to build. The same problem is being fixed across the other views: BudgetTaxRatesView, OrgChartView, BudgetEmployeeView and BudgetContractView are getting their clauses, and stale clauses such as IView.FileSave and IView.UltraChart are being dropped because IView no longer declares them.

My plan is to add Implements IReportView.X to each existing member rather than write separate explicit wrapper methods. The members already have the right signatures and semantics, so adding the clause keeps every current caller working and avoids a second entry point that could drift. I still need to check that ReportView declares Implements IReportView at class level. Several contract members are not among those I am touching here: ViewMode, FileSave, SetViewMode, SetWorksheetOptions, EditReportSetup, SetRateType, ToggleEmployeeDetail, and Print, PrintPreview and PageSetup from IPrintableView. Each one needs a clause somewhere. BudgetReportView supplies EditReportSetup, SetRateType and ToggleEmployeeDetail, which probably means it derives from ReportView, but I should confirm that. The rest need a look elsewhere in this file. The command handlers with the (sender, CommandEventArgs) signature are reached by name, so their names must not change.

The three dialog-result comparisons, after the SaveFileDialog in ExportToExcel, the one in the per-job export, and the PageSetupDialog, use the partial name Windows.Forms.DialogResult. Inside this project that qualifier probably binds to the wrong namespace or becomes ambiguous. I will spell it out as Global.System.Windows.Forms.DialogResult. The same treatment is going into the reflection code for ComponentModel.TypeConverter. Comparing against OK behaves the same way. Only the name lookup changes.

The edge cases remain as they are. BuildReport, RefreshReport, ExportToExcel and ToggleFreezePanes still guard on _Builder being Nothing, so calling them through the interface before a builder is assigned is a no-op. Assigning Nothing to Builder still leaves the title, icon and toolbar untouched. UpdateViewMode still pairs GetLock with ReleaseLock, and callers using the interface's GetLock and ReleaseLock must pair them too.

To test this, the solution should compile. A ReportView, and a BudgetReportView, should cast to IReportView and to IPrintableView. Setting Builder through the interface should behave like setting it directly. BuildReport and RefreshReport through the interface should do nothing when there is no builder. Name-based command dispatch such as "view:SetViewMode?Mode=Worksheet" should still reach the handler. Cancelling the save and page-setup dialogs should still skip the export and leave the page settings unchanged.